When the server pushes a notification about a clan war's final result or a reward from a clan war chest, the client ignores it. Players never see it in their news. These pushes should be recognised on the incoming notification and show up as news entries.

Right now `ClanWarRewardFromChest` is a plain lite message holding a `Reward`. It has no extension binding to `Notification`, so the notification processor can't pull it out of a push. The processor only knows how to handle `OfferPurchasedNotification`. The existing notification extensions follow one generated pattern. Each class has a public `ExtFieldNumber` constant, a static `GeneratedExtensionLite<Notification, T>` field named `Ext`, and a static constructor that touches `Notifications.Descriptor`. That touch forces the descriptor class to assign `Ext` before first use. I'll give this class the same shape with field number 19, and `ClanWarResultNotification` gets 18. Hand-building the extension somewhere else would break that pattern.

Several other places have to change together. The descriptor initialiser must construct both extensions with numbers matching the constants. `RegisterAllExtensions` must add them, or parsing will probably drop the fields. The notification processor needs branches that turn each extension into news. A test should push a notification carrying the extension and confirm that a matching news message appears.